The trade details window keeps growing each time its details panel reports a size change, even when the panel has not grown further. A reversal answer that arrives after the window is closed should also be dropped quietly. The window should keep a stable, correct height.

Today `TradeHistoryDetailFrm` takes `_detailsCtlOriginalHeight` once, right after the designer layout. `tradeDetailsMainCtl1_OnViewSizeChanged` adds `tradeDetailsMainCtl1.Height - _detailsCtlOriginalHeight` to the form height on every raise. So after the cash legs make the panel taller, each later raise adds the same difference again, and the window creeps taller. I could recompute from an original form height as well. It is simpler to keep a last-seen panel height, grow by the delta since then, and store the new height. That changes the readonly field into a mutable `_detailsCtlLastHeight`, and a raise with no growth then adds nothing.

In the existing test with three cash labels, I record `details.Height`, invoke the handler again through `Call`, and assert that the height is unchanged. For the late answer, I close the form and then call `OnSTPAdminResponse("Trade reversed", true)`. The test only has to finish without throwing. The form's response handling probably needs a guard for a closed or disposed window, and I still need to check that.